When the ERP refuses one exchange row during a getUpdates run, for example because a document number is too long for its column, every later exchange row in the same run also fails. The rejected row stays pending in the handler and is tried again on each later save. Exchange rows are also stamped with the server's current time rather than the message's own date and time. Separately, a missing table is silently treated as a duplicate and the insert is skipped. One bad row should fail on its own, the others should still be stored, and real schema errors should surface.

The method that inserts into NsTsExchange builds the entity, adds it to _context and saves. If the save throws, the catch only returns the "Error. TSHandler.Handler.SQLHandler_InsertExchange" text. The entity is still tracked as Added, so the next SaveChanges on the same handler tries that row again, fails again, and takes the new row down with it. That is why a single over-long DocNumber ruins the rest of a getUpdates batch. I will set the failed entry's state to Detached before returning, so only temp is dropped. The duplicate-key branches elsewhere detach everything in the ChangeTracker, but doing that here could also throw away other pending work, so I am limiting it to this one row.

The row's Date and Time come from System.DateTime.Now. I am switching them to SBDDate and SBDTime, keeping the existing 1753-01-01 base plus the time of day, so the stored timestamp matches the message and not whenever the handler happened to run.

The duplicate handlers treat SQL error 208 (invalid object name) the same as 2627 and 2601. That hides a missing table as "already exists" and skips the insert without any sign. I am removing 208 from both conditions in this file, and from the matching handler in the other file, so it is rethrown like any other SQL error, and I am updating the comments that mention invalid object. A test should send two messages to getUpdates: one with an unknown UUID and a DocNumber long enough to be refused, then one for a document that really was sent. It should check that the status is OK and that the sent tracking id ends up with both of its exchange rows. The Message helper needs an optional docNumber so the test can build the long value.